The Service B test class repeats the same setup and teardown as the other hotel-window test classes: login behind the licence check, idle logout pushed out, main window shown, forms closed afterwards. Each copy drifts on its own. The setup and teardown should live in one shared place.

Today ServiceBTests implements IDisposable itself. It holds its own Main, the HMSMain form. Its constructor calls Harness.BehindLicence, sets User.OneTime, and sets G_IdleTime and G_AutoLogoutTime to 999. It then shows Main, pumps events and stops the timers. Dispose closes every form except message boxes and Main. It disposes PowerTA instead of closing it, because closing it ends the program through End in FormClosed. It then stops the timers, disables Timer2 and disposes Main. MastersClientsTests carries the same code, differing only in that it disposes PbAccMain. The copies already differ, which is the drift to stop.

I make the class inherit the shared hotel-window base class that MastersClientsTests and ReportsPermissionsTests move to. That base probably wraps the Screens helpers, ShowBehindLicence and CloseHotel. CloseHotel's shared close path disposes both PbAccMain and PowerTA, so the travel desk case is still covered. I prefer a base class to calling the helpers from each constructor, because the lifecycle then lives in one place and tests can still override Dispose. The tests here still use Main, so the base has to expose it to subclasses; that needs a look. No ServiceBTests test should change. A test run should show the travel desk window still does not end the program during teardown.